The save-merge code is hard to read because its locals and parameters have names that say nothing. In the level merge, the int and string merge loops, and the character-escaping routine, names like value1, value2 and num2 hide which value is incoming, which is already stored, and which is the result. That makes the cross-device merge rules, such as taking the greater value or ORing flags, easy to misread when someone next changes them. I want these names to describe their roles, with the doc comment wording updated to match. Merge results, escaped output and the single Changed notification must stay exactly as they are.

Merge in this store folds another store's values into this one. In the int loop, value1 starts as the incoming pair.Value and value2 is whatever intValues already holds for that key. For keys in intChooseGreater, keys starting with "EndlessRecord[" or "PowerUpOwned[", and "CoinsExpenses", the larger of the two wins. Any other key takes the incoming value. The string loop follows the same pattern. For "RunnerLevel[" keys present on both sides, it parses both JSON values and hands them to MergeRunnerLevel, which ORs the six flags into its first argument and returns it. The escaping routine casts a char to short, stores it as num2, and writes either an 'x' plus two hex digits or a 'u' plus four.

The problem is that value1 and value2 swap meaning depending on where they appear. In the loops, value1 ends up as the result to store, while value2 is the current stored value. In MergeRunnerLevel, value1 is the level that gets mutated and returned, and value2 is just the source of extra flags. The doc comment says "value1 is changed in place", which only makes sense next to that exact signature. Someone reading the loops can easily assume value1 is the existing value, and that is the opposite of the truth.

I'll rename by role. In the loops, the result becomes merged and the out variable becomes current. In MergeRunnerLevel, the mutated level becomes level and the contributor becomes other. The doc comment will say "the first level is changed in place" so it doesn't depend on a parameter name. In the escape routine, num2 becomes code. Since MergeRunnerLevel is private, the only caller to update should be the string loop, though I'll confirm that nothing else in the class calls it. I'm also tempted to fold the CoinsExpenses branch into the choose-greater condition, because both branches are now identical. I'll leave that alone. Keeping this purely a rename means it can be reviewed line by line for identical behaviour, and the separate branch may exist to mark where a different coin rule could go later. Alongside this, the nullable-bool conflict check in the behaviour that reads iCloud saves gets the simpler "== true" form, which means the same thing.

Scoping needs care. merged and current appear in two separate foreach bodies, so reusing them is legal, but I still need to check that no field or other member in this class is already named merged, current, code, level or other. A clash could shadow something or change which symbol a later line resolves to. The out parameters must keep their declarations in the same scope as before so TryGetValue still binds correctly. The comment about bad JSON throwing out of Merge before Changed is raised still holds, because the call order doesn't change.

In the escape routine the cast and both format strings stay exactly as they are. Only the identifier changes, so the output for any character is byte-for-byte the same.

Tests should lock in behaviour rather than names. Merging 80 into 120 should give 120 for CoinsIncomeGame and CoinsExpenses regardless of direction. An unlisted int key should take the incoming value. RunnerLevel strings on both sides should come back with each flag ORed. A level present only in the incoming store should be copied as-is. Changed should fire exactly once per merge. An escape test should check one character at or below 0xff and one above it, confirming the 'x' two-digit and 'u' four-digit forms still appear.